When the server tells a Master Engineer to walk while its attack animation is still playing, and the creature has not moved yet, the engineer gets stuck in the attack animation and never starts walking. The attack should play out at its normal speed and then switch to the walk animation. Otherwise the creature looks frozen mid-attack whenever a walk order arrives early.

In MasterEngineerController the per-frame update sets the current animation state's TimeScale to Entity.DistanceWalked / Entity.Fdt / 54f whenever State == 1. The check looks at the server state, not at the animation actually playing. If the server switches to walk before the attack is over, the state machine is probably still on "attack" for a while. That speed-based scale then lands on the attack state. With the engineer not yet moving, DistanceWalked is zero, so the attack's scale becomes 0. It can never finish and hand over to "walk". The state object is probably reused, so a stale scale could also affect later attacks.

The fix I want is narrow: apply the walk-speed scale only when State is 1 and the current state's StateName is "walk". I could instead reset the attack's TimeScale or force an immediate switch to walk. But resetting treats the symptom, and forcing the switch would cut the attack short, which is not what we want. Standing still while already in "walk" still gives a scale of 0, and that stays as before. The test should attack, confirm "attack" is playing, order a walk with no movement, step 30 frames at 1/60 s, and assert the state is "walk".